Several test classes each keep their own copy of the same two helpers: one builds another device's settings, the other marks every beginner mission done and rewarded. PvPTests even hand-builds its own mission list for a single test. These copies need to be shared so they can't drift apart.

Right now CommunityTests and PvPTests each define a private Device(id) that returns a dictionary with GAME_DEVICE_ID. CommunityTests and QuestMailTests each define a private FinishMissions(Account) that creates a MissionData, sets completed and getReward on every entry in missionList, and writes ToJson into account.save.missionData. PvPTests skips that helper. It serializes its own array with a fixed Enumerable.Range(0, 23) of MissionInfoClass, and that count can fall out of step with whatever MissionData really lists. PlayRun is already the shared harness every test calls, so I'm putting both helpers there as public statics and taking GameServer.Account as the parameter.

The callers then change in a few ways. Device and FinishMissions calls become PlayRun.Device and PlayRun.FinishMissions. QuestMailTests passes PlayRun.FinishMissions as a method group to RunPrepared, so it needs to fit that delegate. PvPTests' hand-built mission array also goes over to FinishMissions. After that, the existing tests should pass unchanged. I'll update the comment to list everything that waits for finished missions: the season's best, the review prompt, attendance and the research prompt.